The compose window's spell checker now loads the en_US dictionary and underlines misspelt words, but the "Check spelling" button still gives the user nothing useful for them. Clicking it with a misspelling in the message body should report each misspelt word together with the dictionary's suggested corrections, for example offering "received" for "recieved", so users can fix mistakes without guessing.

The existing test only proves that the checker built for the compose window picks up en_US and that GetMisspelledWords returns just "recieved" from a sample sentence. The button handler behind bbi_check is the part users actually press. It needs to ask the same checker for suggestions on each misspelt word and show them in a message box, one word per entry as "word: suggestion, suggestion…". The body lives in richEditControl1, so the handler should read its Text rather than some cached copy. I will probably reuse the checker instance the form already sets up instead of building a second one. That keeps the dictionary choice in one place. I also still need to look at what the handler does when no dictionary is loaded or nothing is misspelt.

For the test, I extend the current case rather than adding a new one, since it already waits for the dictionary to load. I set the body text, click bbi_check through ModuleItemTests.Answer, and catch the Mono MessageBoxForm. Its text is read from the msgbox_text field, and then the box is closed. The assertion is a loose regex, "recieved:" followed somewhere by the whole word "received". It does not pin the exact order of the suggestions, because that depends on the dictionary.